Viscosity totalizer units come back with an empty label whenever their source codes were not all cached when the request ran. Every call starts from scratch, so the label never fills in. Viscosity unit items should persist per unit name, so their labels appear once the codes are known.

Right now the "SpecialViscosityUnitDataItem" branch creates a new BindableViscosityUnitDataItem from totalizerUnit, _Device, _ResourceProvider and _Logger on every call. Its label stays empty unless all of its source codes are already cached. Because the object is thrown away after each call, any state it builds while waiting for the codes is lost. A caller that polls repeatedly can keep getting a blank label. The cure is to keep one instance per unit name and reuse it on later calls.

I'll hold them in _BindableItemCollection, a DataItemCollection that I create lazily if it is null. I look up by totalizerUnit.Name and cast with "as". If the entry is missing, or is some other item type, I build a new one and add it. Using the existing collection rather than a new dictionary keeps one lookup scheme. I still need to check whether other code clears or rebuilds _BindableItemCollection, and whether it already holds items under the same names. A test should call twice with the same unit name, confirm the second call reuses the first item, and confirm the label becomes non-empty once the codes are cached.